The repository classes still tie GetItem and GetItems to older repository interfaces, alongside their current ones. These leftover Implements clauses keep the old interfaces alive and make the read members confusing to follow. Each repository should implement its reads only through its one current interface.

In TaskContextsRepository, GetItem currently implements both IBasicRepository(Of TaskContext).GetItem and ITaskContextsRepository.GetItem. GetItems implements only IBasicRepository(Of TaskContext).GetItems. I want both methods to implement ITaskContextsRepository alone. For GetItems this only compiles if ITaskContextsRepository declares a GetItems that takes IQuery(Of TaskContext) and returns IList(Of TaskContext). That probably means the interface either inherits IBasicRepository or needs GetItems added, so I still need to check it. I am leaving the method bodies alone. GetItem still opens and disposes its own context per call, and GetItems still throws ArgumentNullException when the query is Nothing.

The same cleanup applies to the folder, template, worktime, wish and workplace repositories. In the wish repository, SaveChanges(context) loses its Implements clause because IGenericRepository has no such member. Callers typed as IBasicRepository(Of TaskContext) would break, so I need to check those. Tests should confirm that both methods still resolve through ITaskContextsRepository and return the same results as before.